The status bar's document size label is updated straight from the document's Changed event. If that event fires off the UI thread, the update can throw or leave the label stale. The label should update reliably whatever thread raises the change, as the constructor's Changed handler already does.

In the status bar setup, the handler subscribed to S.Changed assigns size.Text directly from S.Doc.Width and S.Doc.Height. The comment beside it says this skips the dispatcher that the constructor's Changed handler uses. A WPF TextBlock can only be touched on the thread that owns it. So if Changed is ever raised from a background thread, this handler probably fails with a cross-thread exception, or the size shown drifts out of date. The constructor's handler already handles this by going through the dispatcher.

I'll route the assignment through Dispatcher.Invoke, matching the constructor's handler rather than adding a new pattern, and update the comment to say so. Invoke is synchronous, so the label is updated before the Changed call returns. It also avoids a queued BeginInvoke reading a later document state. When Changed fires on the UI thread, Invoke runs the update inline, so behaviour there is unchanged. The initial size.Text assignment runs during construction on the UI thread and stays as it is. A test should raise Changed from a worker thread and check that the label shows the new dimensions without an exception.